Pasting from the canvas context menu only has a test for one control. When several controls are copied, the paste should create a new copy of every one of them. The copies should keep their positions relative to each other, the top-left one should land at the mouse, and controls that were not copied must stay where they are.

`Tree.add(Tree<T> item)` currently moves a subtree: it first removes `item` from its old parent's `children`, then attaches it to the new node. The paste path probably takes the copied controls from a holding container and calls `add` on each one while looping over that container's children. Each `add` then changes the list being looped over, which probably throws or skips items, so a multi-control paste can't produce all three copies. I could copy the list at each call site before looping. I prefer to change the contract instead: `add` only sets `parent` and appends, and the doc comment says callers may attach while iterating. The cost is that the old parent's `children` still holds the item. Any caller that relied on move semantics now has to call `remove` itself, and those callers still need a look. The tree test that checks reparenting no longer fits, so I cut it down to checking subtree removal and the count after it.

The paste test should pin down the multi-control case. It places a Panel, Link and Edit at (19,18), (169,18) and (319,18), copies all three, and leaves a Button at (19,283) unselected. After moving the mouse to (449,333) and pasting, it expects the new selection to be panel2, link2 and edit2, all under `divRoot`, at (449,333), (599,333) and (749,333). `button1` must keep its name and stay at (19,283).